Code across the solution refers to enum members that these UI and plotting enums do not define. Examples are enApplication.Modal, enButtonState.Enabled, PlotAxis.XAxis, PlotCursorDisplayMode.Off, enMapType.Motion and OverlayPaneType.Top. As a result the callers do not build. Every name callers use should exist on its enum. A name that means the same thing as an existing member should carry that member's value. A name with no existing counterpart should get its own value. Nothing that already compiles or stores these values should change meaning.

Today these enums hold only their original members, such as Fifty and Sixty, or Unknown, Left and Right, or SnapToLine, SnapToPoint and DropToPoint. Callers in other parts of the solution use other names for the same ideas, including Hz60, DEFAULT_60HZ, Horizontal, Vertical, NoAction, NoFlag and Y_AXIS. They also use names for things the enums cannot express yet, such as CoherenceMap, Bottom, Top, Cursor overlays or ActiveHarmonic cursors. Every one of those references is a compile error, so the gap is in the enum definitions and not in the callers.

I could rename every call site to the existing member, or add a lookup table that translates names. That touches far more code, and the table does nothing for compile-time references. C# already lets a member be defined in terms of another member. LayoutChange.All = Range | Layout | Center shows that idiom in this file. So I add members directly. Where a caller's name clearly means an existing member, I make it an alias of that member. That covers Modal and eModal for ModalAnalysis, Enabled for Active, Horizontal and Vertical for X and Y, None for PlotAxis.Unknown, LTIrisMA for IrisMA and VIDEO for Video. Where nothing matches, the name gets its own explicit value. I add a short comment in each multi-line enum stating that rule, because a reader cannot otherwise tell an alias from a new state.

All additions go after the last existing member. That keeps every current member's value stable, which matters wherever these values are stored or passed around as integers. For each new distinct value I pick a number that is probably past the enum's current range, such as 3 after Ribbon, ContextMenu and Both, or 6 and 7 after IrisMA. An accidental collision would silently turn a new state into an alias. Several of these depend on implicit numbering I should confirm, for example enApplication's DeathStar = 9 and enButtonSize's ICON24 = 5. Forward references are legal in C#, so PlotCursorMode.Rectanglar = Rectangle may appear before Rectangle = 1024, and PlotCursorSnapMode.Off = None may follow None = 3.

The flags enums need more care. In PlotCursorMode the new modes take separate bits from 32 through 1024, above the existing 0x0001 to 0x0010 range. In MeasurementOverlays, Cursor and MarkPointCoordinates take 4 and 8, clear of Left and Right. Neither enum's All member currently includes the new bits. The PlotCursorMode doc comment says every new mode bit should be part of All, so whether All needs extending is an open question I should resolve and not leave implicit. LayoutChange.Unknown = 4 and DataTransforms.New = 2 also need a check against those enums' existing bit values, to confirm they do not overlap with a real flag.

Aliases bring some known side effects. Enum.GetName and ToString may return either name for a shared value. Enum.GetValues will yield duplicate values. A switch that lists both an alias and its original will not compile because of duplicate case labels. Any name-based serialization or parsing of these enums deserves a look, though Enum.Parse will now accept the callers' spellings. The same pattern is applied to enums in the QUAVIREX.Common and Hierarchy namespaces, where members in some of the QUAVIREX.Common enums carry EnumMemberAttribute. The remaining unresolved references probably still need a pass after this.

A test should check that each alias equals its target, for example Hz60 == Sixty, PlotAxis.YAxis == PlotAxis.Y and RoiMenuAction.NoAction == NoOp. It should check that each new non-alias value differs from every other non-alias member of its enum. It should check that the pre-existing members keep their integer values. For the flags enums, it should also check that the new bits do not intersect the existing ones.